In the startup wizard's sensor page, the template selector attaches two refresh hooks each time it picks a template for a sensor selection item. One fires when the selected sensor changes and the other when the item's functionality changes. Whichever fires first leaves the other subscribed. Over repeated selections these leftover handlers pile up and keep forcing template refreshes on stale containers. Each selection should leave nothing behind once either hook has fired.

Right now ForceContainterRefresh subscribes onSelectionChanged to selectionItem.Parent.PropertyChanged, watching for "SelectedSensorItem". It also subscribes onFunctionalityChanged to selectionItem.PropertyChanged, watching for "Functionality". Each handler unsubscribes only itself before it resets ContentTemplateSelector on the container. So if the functionality changes first, the parent hook stays attached, and the reverse leaves the item hook attached. The comment at the call site says the hooks remove themselves, which is true only per handler. Because hooks are added on every call, the leftovers accumulate. Later they run against containers that were probably recycled, and the hard cast to ContentPresenter runs again each time.

The fix is to make the two hooks a pair: whichever fires first detaches both. For that, onFunctionalityChanged has to be declared, as null, before the onSelectionChanged lambda so that lambda can capture and remove it. Both are then assigned and subscribed as before. Removing a handler that is already gone is a no-op, so neither order is a problem. I prefer this to a shared "done" flag because a flag would still leave the delegates attached and holding the container alive. I'll also update the call-site comment so it says both hooks of a call are removed when either fires.

A test should raise "Functionality" on the item and then "SelectedSensorItem" on the parent, and check that the container's selector is reset only once. It should run the same check in the opposite order. It should also check that property changes with other names leave both hooks attached.